The GUI tests send keystrokes with xdotool once and then wait. When the window is not yet ready and drops the keys, the program never exits or the About box never opens, and the test fails. They should keep pressing the keys until the expected result appears.

Today each test fires its xdotool key sequence once, for example alt+f x or Return. It then blocks on running.WaitForExit(30000) or on a search with --sync for the About title. If the window swallows the keys because it is still drawing or not focused, nothing retries them, so the test waits out its limit and fails. I'm adding a Retrying helper to Harness that takes a done check and an action. It checks done first, returns False once 30000 ms have passed, and otherwise acts and sleeps a second.

Done needs to be a plain probe, so callers use HasExited and a search without --sync. A --sync search would block instead of reporting absence. Each pass can take longer than a second because XDoTool itself may wait up to 30 s. Repeated keys might hit an already-opened dialog; that is probably harmless here. Tests should pin both outcomes, True when the condition arrives and False on timeout.